The tournaments administration table only abandons in-flight tournament requests when the user navigates away. Superseded loads, from paging, sorting or a new search, still run to completion and waste work. Each table load should be cancelled when a newer load starts or when the table goes away.

Today the page keeps one `_cancellationSource` per component, created in `OnInitialized`. A `LocationChanged` handler cancels it, and every `LoadTournamentsAsync` call passes its token to `_mediator.Send`. Because that source is never recreated, it is shared by every load. A newer load never cancels an older one. Once the user navigates away, the source stays cancelled for good. The lambda subscribed to `LocationChanged` also probably never gets unsubscribed.

MudTable's `ServerData` overload that takes a `CancellationToken` fits better. The table itself cancels a load when a newer one starts or when it is disposed, so the page no longer needs its own token source or the navigation hook. I'll move the partial class's `LoadTournamentsAsync` to that signature and drop the field and `OnInitialized`. In this render file, the `ServerData` delegate becomes `Func<TableState, CancellationToken, Task<TableData<...>>>`. The using directive also changes from `Shared.Matches` to `Shared.Tournaments`, probably to follow shared components that moved. The pickers' `LoadAsync` methods get the same treatment. A test should check that starting a second load cancels the first request's token.